The reminder planner's doc comments still point readers to "agent-PRD §4.3" and "the brief's precedence". Those references mean nothing to someone reading the code on its own, and they will go stale. The comments should state the behaviour directly and drop the external citations. A lambda parameter named `local` in the occurrence walk also reads confusingly beside the `TimeZoneInfo local` parameters elsewhere and should get a clearer name. Behaviour must not change.

The summary on `Due` already explains the rule in full: a snooze waits alone, otherwise the reminder owes one notification per missed occurrence, and the phone-in-a-drawer example makes it concrete. The trailing "(agent-PRD §4.3, per the brief's precedence)" adds nothing a reader can act on. The same goes for the parenthetical on `SameTimeTomorrow`. I'll cut both citations and keep the prose intact, with the sentences still reading cleanly once the parentheticals are gone. Because these are comment-only edits, the XML doc output is the only thing affected.

In the occurrence walk, `pattern.DaysFrom(day, start).Select(local => Instant(local, time, zone))` names its lambda parameter `local`. That collides conceptually with the `TimeZoneInfo local` parameter the public methods take, even though this method passes `zone` explicitly. Renaming it to `date` says what it is: a day produced by `DaysFrom`. The rename is purely lexical. The `Where` filter against `state.LastFired` and the `Take(MaxWalk)` cap stay as they are. Existing planner tests should pass unchanged, and no new test is needed beyond confirming the build and the current suite still pass. Other files probably carry similar citations and are worth a quick look.